The image-import console tool reports a wrong "first row" for the Fill and Key buffers. It assumes each row is the image width times 3 bytes, padded up to a multiple of 4. The importer's buffers don't necessarily use that layout, so the dump can cut a row short or run past it. The printed first row should match the buffer's real row length for any pixel format.

Right now PrintBuffer takes the image width and works out a row length of (Width * 3 + 3) \ 4 * 4, limited to Buffer.Length. That only holds for 24-bit rows padded to 4 bytes. Importer.ImagePixelFormat is already printed, so other formats are plainly expected, and a Fill or Key buffer at another bytes-per-pixel or with other padding gives a misleading hex dump. The doc comment states the same 3-byte assumption. I don't want to rebuild a stride formula per pixel format here. Every row in the buffer is the same length, so dividing Buffer.Length by the row count gives the stride exactly. That means passing Importer.ImageHeight instead of the width, renaming the parameter to Height, and rewriting the summary to say rows are equal length.

There are edge cases. A height of zero would throw on the integer division. If Buffer.Length isn't an exact multiple of Height, the division silently truncates. I should probably check whether the importer can return a non-null buffer with zero height. A test should cover a 24-bit image and one of another format, and check that the dumped byte count equals the real stride.